The game's UI test classes each carry their own copy of the same setup: the script line that makes a new guest (download, Play, sign-in popup closed, character made), a lazily made guest data folder that is copied and edited per test, the path of the stored player file, and a helper that splits a run's output into screens. BattleTests, MapTests and ShopTests each repeat these with small differences. A change to the start-up flow or the store layout means editing every copy. The setup should be defined once and shared by all these tests, and their behaviour should stay the same.

BattleTests builds its new-guest script by hand from GameRun.Download, GameRun.Buttons and GameRun.Popup, then adds the close of the first battle's tip. It keeps a Lazy<string> called Created that plays one new guest into a fresh data folder. Player(level, turnedIn, stats) copies that folder file by file, parses the stored player JSON at DB/"DBEntities.PlayerData. DBEntities.sqo", and sets the quest bytes, level and five stat fields before writing it back. Stored(data) reads the same hard-coded path. Screens(run) splits the output on "\nMain Camera\n" and skips the first part. MapTests has almost the same Created and Player, and ShopTests has its own NewPlayer, ToMap and Stored.

The cause is plain duplication. Each class grew its own copy, so a one-off guest is played once per test class (once per test in ShopTests) instead of once per process, and the store file name is spelled out in several places. I'm moving all of it into GameRun. That gives a NewGuest constant, a ToMap constant, one lazily made guest folder, Guest(edit) to copy it and optionally edit the player, EditPlayer, StoreFile<T>, Stored<T> and Screens. BattleTests then only has to describe its own edits.

Some of the old code suggests other homes for this, such as a shared base class, or leaving ShopTests.ToMap public for others to use. I prefer a static helper in GameRun because the tests already call GameRun.Play and GameRun.NewData. A base class would also tie xUnit fixture lifetimes to inheritance for no gain.

In BattleTests, NewGuest becomes GameRun.NewGuest plus the tip-close step. The script text should match the old one exactly: Download, the ButtonPlayLocal click with 30 frames, the popup close with 30 frames, and btnOkay with 60 frames. Player becomes a lambda passed to GameRun.Guest. That lambda copies turnedIn into the quest bytes from index 1, sets Level, and sets StatWeapon, StatMagic, StatPet, StatPotion and StatHP. The JObject handed to the edit is players[0], just as before, and it is written back the same way. Stored keeps returning a JObject but takes its path from GameRun.StoreFile<DBEntities.PlayerData>. That must resolve to the same "DBEntities.PlayerData. DBEntities.sqo" name, since typeof(T).Name is "PlayerData". Every Screens call switches to GameRun.Screens. That helper's doc says it prints from a given root object on, so I need to check that its default matches the old split on "Main Camera", or else pass that root in.

There is an edge case with the single shared guest. Before, BattleTests and MapTests each had their own Created folder, and now they share one. This is fine only because Guest always copies the folder and never edits it in place. If the xUnit classes run in parallel, the Lazy still makes the folder just once. The first-battle test still plays its own fresh NewData with the full NewGuest script, so it does not depend on the shared folder. Leftover usings for Directory, File or Lazy may now be unused here and should be checked.

MapTests and ShopTests change in the same way. Anything that used ShopTests.ToMap or ShopTests.NewPlayer elsewhere needs a look and should move to GameRun.ToMap and GameRun.Guest. The tests themselves pin down the behaviour. The existing battle, defeat and boss-victory assertions should pass unchanged. That shows the edited levels, quests and stats still reach the game, and that the screen split still lines up with the indices each test asserts on.